In GetEntitiesAndComponents<T>, the local holding each entity's filtered components is just called `list`. The name says nothing about what it holds, so the method is harder to read. The same vague name shows up in loot-rolling code. I want these locals to have descriptive names with no change in behaviour.

Right now GetEntitiesAndComponents<T> walks mIndexDict.Values. For each entity it collects entity.GetComponents<T>() filtered by predicate into a list. If anything matched, it adds a KeyValuePair of the entity and that list to the result. The logic is fine; the problem is only the name `list`. It describes the container type rather than the contents, which are the components that passed the predicate. Renaming it to matchingComponents makes the Any() check and the pair construction read naturally. The loot code's RollTable has the same habit, where `list` holds the templates returned by RollLoot, so I'll rename that to rolledTemplates as well.

This is a pure rename of locals. The LINQ chain, the Any() guard, and the returned structure stay exactly the same, and I am deliberately not touching the filtering itself. Existing tests for this method, if there are any, should still pass unchanged. Entities with no matching components are still left out of the result.